The confirmation prompt in FormMain is called with CadTaskDialog.ShowTaskStruct.param passed straight through as its last argument. CommonSet.MessageShow needs that argument as a string. The call should pass the parameter in string form, so the prompt keeps working and a Cancel still aborts the command.

The confirmation block hands CadTaskDialog.ShowTaskStruct.param directly to CommonSet.MessageShow, after the help file path. The help path and the other arguments match what MessageShow expects. The last one probably does not: param is likely typed as object or some other non-string value, while the parameter in that slot takes a string. If the result is DialogResult.Cancel, the code reports message 143 via cntCommand.ReportCommand and returns false. That flow should stay as it is.

I am choosing Convert.ToString over a cast or param.ToString(). Convert.ToString turns null into an empty string instead of throwing, and it also formats a boxed number. A direct (string) cast would fail on anything that is not already a string. A test should check three things: that a non-string param reaches the dialog as its text form, that a null param does not throw, and that Cancel still reports message 143 and returns false.